The agent launcher code that parses agent declarations from the command-line arguments, and later starts each declared agent, uses meaningless local names such as str1 and str2. That makes it hard to tell which value is the agent name, which is the initial role, and which is the monitoring flag. I'd like these locals renamed so the code reads clearly, with no change to parsing, start-up, or the fatal log message.

Today the argument parser splits each agent declaration on whitespace. It takes the first field as the key, the second as the initial role (null if absent), and the third as the monitoring text (default "false"), storing the last two as a two-element array in the agents map. The start loop then reads the key back as str1, element 1 as str2, turns str2 into a boolean through java.lang.Boolean, and calls enterAgent. If that returns an exception, it logs a fatal "Can't start the agent: " message. The comments already explain the element order, but the variable names contradict their helpfulness: str1 means the initial role in one method and the agent name in the other.

I'll rename the parser locals to initialRole and monitoringText. In the start loop I'll use agentName for the key and monitoringText for element 1, which matches the existing initialRoleName. I'm keeping the array layout, the defaults, the Boolean parsing, and the map's replace-on-duplicate behaviour exactly as they are. Introducing a small record type instead of a string array is tempting, but that would reach into how agents is declared and used elsewhere, so a pure rename keeps the risk near zero. Parenthesising the log concatenation changes nothing at runtime.

Since behaviour should be identical, a test only needs to pin down existing semantics. A declaration with only a name gives a null role and monitoring false. "TRUE" in any case enables monitoring. A repeated agent name keeps the later entry. A failed enterAgent logs the message containing the agent name.